Several numeric assignments in the verification code carry explicit double casts on values that are probably already double. The casts add noise and suggest a conversion that may not happen. They should go, and every computed result must stay exactly the same.

In the lintel and cantilever check, verifica_archi_sbalzi is read from ListVer_architravi_sbalzi[0][0, 0] through a (double) cast. min_val is also cast before it goes into status_verifica_architravi[0], yet it is passed to Math.Min alongside status_verifica_gen uncast. That suggests it is already double. The same pattern appears elsewhere: Math.Ceiling(this.s / 4) * 4 gets wrapped in a cast, and n_totale is cast before multiplying by Vedr. I want to drop these casts rather than add comments or change variable types, since a cast that converts nothing only misleads readers.

The risk is that a cast is not actually redundant. Before removing each one I need to confirm the types. The element type of ListVer_architravi_sbalzi must be double, not object or float. Vedr must be floating point, so that n_totale * Vedr / Vres does not become integer division. I also still need to check the type of s. A test should pin the unchanged numbers. Three elements at 10 against Vres = 25 must still give csic = 1.2. A thickness of 161 must still round up to 164. The wall-level minimum must still match status_verifica_architravi[0].